When the SaveManager instance property is read and no SaveManager exists in the scene, it quietly returns null. The null reference error then shows up somewhere else, far from the cause. The property should report the missing manager clearly when this happens. The other singleton managers need the same behaviour.

Today the instance getter searches the scene with FindObjectOfType if _instance is null, and returns whatever it finds, which can be null. A scene set up without a SaveManager therefore gives callers null with no explanation. They then fail later with a NullReferenceException that does not point at the missing manager. I'll keep the lazy lookup and add a second null check after the search. When nothing is found, it calls Debug.LogError naming the type and saying it is needed in the scene. The getter still returns null instead of throwing, so callers' behaviour is unchanged apart from the log. I'll also turn the comment above the property into an XML doc summary that states this return contract.

Awake's duplicate handling stays as it is; only its comment is reworded. EnemyManager, SceneLoadingManager, CheckpointLoadManager, DirectorAIScript and AudioManager share the same getter pattern, so they get the identical change. A test should load a scene with no SaveManager, read instance, and check that it gets null and exactly one error log. With a manager present, reading instance should log nothing.